The market and trade window code here still refers to message-type and trade-type names that no longer match the shared definitions that the other modules use. Activating a trade tab, selecting the strategy search type, and the initialisation notices sent to the market list windows and the all-market window all use these outdated names. The project should build again, and each notice should carry the message type its receiving window actually handles. Otherwise a list window may never learn that its data is ready, and the search box may not follow the tab that was activated.

When a trade window is activated, the handler clears `GlobalValues.needSynForm` and builds an `InfoData`. It tags that data with `InfoTypeConstant.REFRESH_DATA_AFTER_LOAD_LOCAL_DATA` and carries `info.selectTabType` along. That value decides both the search combo type and which trade window is shown. Strategy tabs are recognised by comparing against `TradeType.STGYTrade` and map to combo value "6". The market initialisation paths share one pattern: futures, CN stock, spot gold and HA/HK stock each tag an `InfoData` with `InfoTypeConstant.INIT_MARKET_DATA` and hand it to the matching list form if that form exists. In two of the fallback branches, `FormAllMarket` is sent `InfoTypeConstant.ControlLoad_LibraryMode` instead. At the end, when `GlobalValues.isUseFormMarketAll` is set, `FormAllMarket` also gets the init type together with `marketType`.

The problem is that these identifiers come from an older naming scheme. The same mismatch shows up in neighbouring files: `LoginSystemAccount` becomes `TOLOGIN`, `TradeType.HS` becomes `TradeType.StockCN`, and so on. This file probably no longer compiles, or if it does, it sends integers the receivers no longer test for. I want every call site here to use the current `InfoType` and `TradeType` members. The mapping is: the tab activation notice becomes `InfoType.Common_ActiveSearchTab`, every market list initialisation becomes `InfoType.MarketList_Init_InfoHandler_Ok`, the `FormAllMarket` fallback becomes `InfoType.Common_ConnectNewsSever`, and the strategy comparison becomes `TradeType.Strategy`.

I could instead reintroduce `InfoTypeConstant` as an alias layer over the new values, or translate the values inside `SendInfoToFrom`. Either would keep two vocabularies alive and hide mismatches, and the other files are already moving straight to the shared enums. So I will keep the `(int)` casts and the existing `SendInfoToFrom` and `InfoData.InfoType` shapes, and change only the names. The control flow, the form keys, and the "2" and "6" combo values stay exactly as they are.

The risk is in the values rather than the names. Each receiver's handler still needs a look. `FormFuturesList`, `FormStockCNList`, `FormSpotGoldList`, `FormStockHAList` and `FormAllMarket` must compare against `MarketList_Init_InfoHandler_Ok`, and whatever consumes the tab activation must test `Common_ActiveSearchTab`. The fallback name `Common_ConnectNewsSever` reads oddly for what used to be a library-mode load. I need to confirm that `FormAllMarket` really reacts to it as it did to the old constant, rather than assume so. `FormAllMarket` now receives this same new type in both fallback branches, and it also receives the init type with a `marketType` argument in the shared path. Its handler has to tell those cases apart exactly as before.

Outside this file, any remaining references to `InfoTypeConstant`, `STGYTrade` or the other retired trade-type members still need to be found and converted. I should also check whether the numeric value behind `TradeType.Strategy` matches what callers put into `selectTabType`. If it doesn't, the strategy branch would silently fall through.

A test should pin down four things. First, activating a trade window produces an `InfoData` whose type is the tab activation value and whose payload carries the activated `selectTabType`. Second, a strategy tab selects search combo value "6". Third, each market initialisation path delivers the list initialisation type to its existing list form. Fourth, with `isUseFormMarketAll` set, `FormAllMarket` receives that type together with the chosen `marketType`, and when the list form is absent it receives the fallback type instead.